The due-tests dialog reached from the main menu should always hand the main window back after it closes, whether the user cancels or starts the selected tests (even with none ticked), and it should open again from the menu. This needs a test, so a main window left disabled or a dialog that won't reopen gets caught.

Today the program test checks only that the "Overhoringen" menu item is available and that dlgStartOverhoring lists "Engels" after a list change. It never opens the dialog or closes it. The objTestList setter now re-runs dlgStartOverhoring.INIT and sets the menu visibility. So the same dialog instance lives on and is reused across list changes. The risk is in how it closes. If either button path leaves frmMain disabled, or leaves the form in a state where it won't show again, the user is stuck. I still need to look at how dlgStartOverhoring disables or re-enables the owner.

I'll drive it through the real menu with WhenShown. The first pass cancels with btnAnnuleren. The second pass reopens it, unticks the only item and presses btnStartGeselecteerd. That pins down reopening and the edge case of starting with nothing selected, which should start no test. The test then asserts main.Enabled. If that fails, the fix belongs in the dialog's close paths, not in the test.